Building the DALI form code produces a stream of compiler and analyser warnings about locals that are declared but never used, or assigned values that are never read. The tree view refresh, both context-menu opening handlers, the scene file writer and the slave list update all carry this clutter. It hides real warnings and makes the handlers harder to read, since readers wonder what the unused counters and cursor copies are for. The wanted outcome is that these warnings go away in this form while the tree, the menus, the file output and the list behave exactly as they do now.

The warnings all come from leftover variables. The tree-building routine declares `myCurosr`, `count`, `iret`, `HardError` and `ActualLevel`. Of these, `iret`, `HardError` and `ActualLevel` are never touched after declaration. `count` is incremented each time an address node is added, under a group or under the unassigned branch, but nothing ever reads it. `myCurosr` is set from `this.Cursor` at the start and again at the end, and is never used. The actual wait-cursor handling goes through `Cursor.Current`, switching to `Cursors.WaitCursor` and back to `Cursors.Default`, so the saved copy does nothing.

`contextMenuStrip1_Opening` has the same pattern. `myCurosr` is read from `treeView1.Cursor` and discarded. `item` is set to null, then overwritten by each `contextMenuStrip1.Items.Add` call, and its value is never read. The `Change Short Address` entry in that handler already calls `Add` without keeping the result, so dropping the assignment on the other calls just makes them match. `contextMenuStrip2_Opening` computes `selectedCount` and then tests `this.listView1.SelectedItems.Count` directly, so that local is redundant. In the file writer, `data` is declared as null and then immediately set to an empty string. In the slave routine, `sValue = null` sits right before `Slave` is fetched from `arSlave`. Both look like dead stores. Before removing each one, I need to confirm the variable is assigned again before it is read. If `data` is only appended to with `+=`, string concatenation treats null the same as an empty string, so the output would still match. I'll check that path anyway.

I'm choosing to delete these rather than make them useful, for example by showing `count` somewhere or restoring `myCurosr` at the end. Putting a count on screen or changing how the cursor is restored would be a behaviour change that nobody asked for. The goal is a quieter build with identical runtime behaviour. The `Cursor.Current` calls stay exactly as they are. The `Items.Add` calls also stay, because they register the menu entries and their click handlers. Only the unused return value goes.

Some edge cases need a look. The `Substring(0, 5)` and `Substring(0, 7)` tests on the node text are unchanged. Their length assumptions are documented in a comment, and I'm not touching them. The `Version` local in the tree routine is still used for the root label, so it stays. In the slave routine, `sValue` keeps its declaration, and I need to make sure C# definite-assignment rules still hold without the early null. Any read that can happen before a later assignment would turn into a compile error, which the build would catch right away.

Other forms have the same kind of dead locals and redundant null-then-new pairs. The command-string helper and the main form's menu handlers are examples, and they are being tidied the same way. Handling them together means the warning count drops across the project instead of just moving around. This file has no further dependencies; none of the removed names are fields or parameters.

For verification, the build should show no unused-variable or unused-assignment warnings for these routines. Behaviourally, refreshing the tree should still give the master version root, the group nodes with their addresses, and the unassigned branch. Right-clicking a broadcast node or a group node should still offer Add and Remove from Group. Right-clicking an address node should still offer Add to Group, Remove, Query and Change Short Address. The scene file written by the save routine should match the current output byte for byte: sixteen fields, shift-jis encoding.